The local variable that holds the value of column 11 in the NF-e grid is called `_codigoEvento` in the row-formatting handler and in the cell handler that reopens or cancels notes. That column holds the note's situation code (4 not authorized, 6 cancelled, 7 denied), not an event code. The name is misleading next to the real event handling, such as CC-e. I want the name to say "situation" so future readers don't mix the two concepts. The CC-e handler's first parameter should also use the usual `sender` name. Behaviour must not change.

Two grid handlers read `Cells[11]` (or `Grid[11, e.RowIndex]`), parse it as an int, and branch on 4, 6 and 7. The inline comments label these values "Não autorizada", "Cancelada" and "Denegada". Those are the states of the nota fiscal, so the value is a situation code. The code calls it `_codigoEvento`, and in a form that also deals with CC-e events through `FazerCceMsg` and `CCeEventData`, the name suggests the wrong domain. I'll rename it to `_codigoSituacao` in both places. That matches the comments and the Portuguese naming style already used for `_NumeroNotaFiscal` and `_EmpresaNF`.

The variable is local in each handler, so the rename stays inside each method body and touches every comparison. In the first handler these are the ==4, ==6 and ==7 colour branches. In the second they are the combined 4-or-7 check and the later ==6 branch. Missing one would break compilation rather than behaviour, so the compiler catches any leftover. I'm not changing the column index, the parsing, or the order of the branches. The row colours (Red, Silver, DarkCyan) and the reopen and cancel logic stay exactly as they are.

While I'm here, I'll rename the `obj` parameter of `FazerCceMsg` to `sender`. That follows the .NET event-handler convention and matches the other handlers in the file, which already use `sender`. The subscription `this.Mensageiro.AoFazerCCe += this.FazerCceMsg` binds by signature, not by parameter name. I should still check that `obj` isn't used anywhere in that method's body. If it is, those uses need renaming too.

There is no behavioural change for a test to pin down. A build plus a quick look at the grid colouring for notes in situations 4, 6 and 7 is enough to confirm nothing shifted.